The dispatch test for opening each job's window checks only one kind of outcome: either the form stops on a database error or it loads cleanly. Active sessions (id 41) does not fit that pattern. It stops on a different exception because it reads its column types under hidden names, so it lives in a separate test that only checks that something went wrong. I want the dispatch test to state exactly which exception each job stops on, or that it stops on none, and to cover job 41 in the same table.

Right now OpensFromTheDispatch takes an id, the expected form type and a bool named stopsOnDatabase. When the bool is true, it asserts that the recorded stop exception's type name is "OleDbException". When it is false, it asserts that stop is null. Job 41 can't be described that way, so SessionsStopAtHiddenColumnTypes handles it separately. That test opens 41, checks that the form is a UserLogForm, and asserts only that stop is not null. Any exception passes it, including one from an unrelated regression, so it tells us little about what actually happens.

The bool is the real limit. It can only say "OleDbException or nothing". A second bool or a special case for 41 would just grow the branching. I'd rather have the parameter carry the expected exception's type name directly as a string, with null meaning "loads cleanly". Then the body needs no branch at all: compare stopsOn with stop == null ? null : stop.GetType().Name. That expression already exists in the true branch, so the null case falls out of the same comparison. Using a string instead of a Type keeps it consistent with how the existing assertion names the exception, and null works naturally as a TestCase argument.

With that, job 41 becomes one more row: TestCase(41, typeof(UserLogForm), "ArgumentNullException"). I'm fairly sure the column-type lookup under hidden names ends in an ArgumentNullException, because the existing comment says it reads column types under hidden names. I still need to confirm the exact type by checking what the harness records for 41 before fixing the string. With the row in place, the separate test and its comment are redundant, and I'll delete them. The comment above the test cases should say that 41 stops on its hidden column-type strings, so the reason for the odd row stays next to it.

Every other row moves over mechanically. true becomes "OleDbException" and false becomes null, for ids 1 through 105 in the same order and with the same form types. Jobs 70 and 103 both map to RecordForm with null, and that stays. The Ignore on 21 (SettingsForm) must survive the change. Its third argument becomes null so the signature still matches, and the ignore text about InitializeComponent reading its ImageList stream stays as it is.

One edge case is the null literal as a TestCase argument. NUnit passes it fine to a string parameter, and the existing named Ignore property still works with a null positional argument. Another is that comparing names instead of types could match a same-named exception from a different namespace. For this harness that risk is acceptable, and it matches what the old assertion did. The stop = null reset at the start, Harness.Open(main, "OpenForm", id), the IsInstanceOf check and form.Close() all stay the same.

The table should pin down the exact exception each job's load leaves unhandled, including 41's. It should also pin that the clean jobs record nothing. Then a job that starts failing differently, or starts failing at all, shows up as a mismatch in a single place. Nothing outside this file depends on the removed test, so no other code needs changing.